Several game tests are brittle. The banner-dismissal test assumes the banner is gone after one fixed second of simulated time. The hammer test requires the banner's body to be spinning and its rotation to differ from identity. The bird flight test expects the flight path to land exactly on the end position. Small timing or floating-point differences make these fail even when the game behaves correctly. The tests should check the intended behaviour with reasonable tolerance and stop failing spuriously.

Right now the banner test calls StandIn.Run(1.05f) and then asserts the banner is null. That ties the test to one exact span of simulated time, and depending on how Run splits time into frames, the banner's destroy may not have happened yet. I'd rather step StandIn.Frame(1 / 60f) in a loop that stops early once the banner is null, capped at 63 iterations. That is about the same 1.05 seconds at 60 fps, but done frame by frame. The same assertions follow, so a banner that never disappears still fails. For the hammer test, asserting a nonzero angularVelocity and a rotation different from Quaternion.identity pins physics details that aren't the point. Spin can be zero or constrained depending on the body setup. I'll only require the Rigidbody2D to exist, and keep the checks that the hammer goes away and the banner falls below at.y - 1.

The bird test compares FlyOut's final position to endPos and endPosHit with Vector2's ==. That is approximate but very tight, and interpolation over frames can leave a small residual. I'll assert Vector2.Distance falls in the range 0 to 0.005 for both the normal and the hit path, which still catches a bird that stops short or heads somewhere else. No production code needs to change. The other Run(1.05f) call in the hammer test stays as it is.